In the main menu code that fills in a map button, the local variable `maps_per_page` has a misleading name. It does not hold a count of maps per page. It holds the slot index on the current page where the given map is drawn. The name makes the paging logic harder to follow, and someone could easily misuse it. The variable should be renamed to say what it actually is, with no change in behaviour.

The method takes a `mapIndex` and derives a page-local position from it. If `mapIndex > 4` it subtracts 5, otherwise it keeps the index as is. It then uses that value to pick an entry in `maps` and set the button sprite from `mapIcons[mapIndex]`, the button's interactable flag, the random vine border and vine lock sprites on children 0 and 1, the lock image's enabled state, and the text of the TextMeshProUGUI label. The computed value is the slot on the page, from 0 to 4, but it is named `maps_per_page`, which reads like a constant page size. I'm renaming it to `slotOnPage`. That describes the value and also fits the camelCase used by the surrounding locals and parameters.

This is a pure rename of a local, so the only thing that has to change is every use of it inside this method. The `mapIndex > 4 ? mapIndex - 5 : mapIndex` expression stays exactly as it is, along with the existing comments about the 1–5 / 6–10 paging. That includes the subtraction, which only handles two pages. I'm not touching the paging arithmetic here, because that would be a behavioural change rather than a clarity fix. A test or manual check only needs to confirm that the map buttons on both pages still get the same icon, lock state, vines and label as before.